The CLI's exit codes are written as bare integers (64, 65, 66, 69, 73, 77, 130) throughout the command classes. Only a few places explain them, sometimes with trailing comments like "EX_NOPERM", and those comments appear in some places and not others. A reader can't tell at a glance which condition a given return means, and nothing stops one command drifting from another's choice for the same situation. I'd like every command to express its exit status by meaning rather than by number, while scripts that depend on the existing codes see exactly the same values.

Right now the disk backup and restore handlers in DiskCommands return literal integers for every failure. A missing or blank argument or a bad disk number gives 64. No elevation gives 77, and so does a declined overwrite confirmation. A disk, snapshot or missing part not found gives 66. A disk with no partitions or a plan with problems gives 65. An existing image file without force gives 73, and Ctrl+C gives 130. The same numbers are scattered across Commands, RescueMediaCommand, RestoreJobCommand, ServiceCommand and probably further command files. Some carry sysexits comments and most don't.

The underlying issue is that the meaning lives only in the reader's head. The comment in Commands even admits that the others "use 66 and 77 the same way", which is the mapping being held together by convention. I want one shared set of named values, Usage, DataError, NoInput, Unavailable, CantCreate, NoPermission and Interrupted, in a small static ExitCodes class. Every handler returns those names. Constants rather than an enum keep the int-returning method signatures untouched and avoid casts at every return site.

The values must be exactly the same numbers: Usage 64, DataError 65, NoInput 66, Unavailable 69, CantCreate 73, NoPermission 77, Interrupted 130. This is purely a rename of intent. Any change in value would silently break scripts and the GUI side that reads RestoreJobCommand's 130 together with its @stopped line. I'll map each literal by its current value and not reinterpret any decision. For example, the declined confirmation in the disk restore stays NoPermission even though one could argue about it. The same goes for the passphrase prompt returning null, which stays Usage, and the rescue-media image preparation failure, which stays Unavailable.

Edge cases are mostly about completeness. A literal left behind in some file defeats the point, so I'll search the whole project for returns of those numbers, including places I'm not editing here, such as the rest of ServiceCommand past its elevation check. Comments that explain the codes, such as "64 is the sysexits code", "130 is the conventional exit code" and the note about exiting with 65, can stay as rationale, since they still describe the values. The inline "EX_USAGE"/"EX_NOPERM" tags become redundant once the names say it.

Beyond the command files, the new class needs a home in the CLI project. Any documentation that lists exit codes should be checked against the names, but its values don't change.

For tests, the valuable thing to pin down is each named constant's numeric value, so a later edit can't shift them. A couple of end-to-end checks would also help. A blank disk argument to the disk backup command should return 64. An unelevated run should return 77. A missing snapshot ID should return 66. These should assert the number, not the name, so they catch a regression in either place.